Part names that contain a dot in a folder segment, such as "/xl/v1.2/sheet.xml", are rejected as invalid, although a dot is legal there. The package should accept these names. It should still reject relative forms, meaning "." or ".." segments, and empty segments.

IsValidPath splits the part name on '/' and skips the leading empty element. It then rejects the name if any remaining segment is empty, contains a "." anywhere, or ends with a slash. The dot test is meant to catch relative segments, but Contains(".") is far too broad. It even rejects the final segment, so a name like "/a/b.xml" fails, even though the old summary claims the last segment is exempt. The simplest fix that matches the intent is to reject only segments that equal exactly "." or "..". I will keep the other checks as they are and correct the doc comment to say this.

Dotted file names and dotted folder names should now pass. Segments such as "..." or ".hidden" pass as well, which I think is acceptable. Tests should cover "/a/b.xml" and "/a.b/c.xml" as valid. They should cover "/a/./b", "/a/../b", "/a//b" and "/a/" as invalid. Callers that relied on the stricter rule probably need a look.